The shop title property in UiTextCatalog is named StrongerShopTitle. The name is awkward and doesn't say what the string is, which is the title of the upgrade shop (the "強化ショップ" / "META HUB" screen). Rename it to something clearer and update every caller so the project still compiles. The on-screen text in each language must stay exactly the same.

The debug OnGUI shop view in this controller builds its header from Game.UI.UiTextCatalog.StrongerShopTitle plus StartNextLoop. The runtime uGUI shop panel reads the same property when it creates its TitleText. I'm renaming the catalog property to UpgradeShopTitle. That describes what the label is and fits the other upgrade-related names here, such as upgradeDatabase and MetaUpgradeState. The pick(...) arguments stay byte-for-byte the same, so the Japanese, English and Chinese strings don't change. This is a pure rename with no visible effect.

I'm not keeping the old name as a forwarding alias. Both known callers are inside the project and get updated in the same pass, and an alias would leave two names for one string. Because it's a static property, any caller I miss shows up as a compile error, not a silent wrong value. A quick search for StrongerShopTitle across the project still needs doing in case something else refers to it. No behavioral test is really needed. The check is that the project builds and that the shop header still shows "META HUB" in English and the matching text in the other languages. The rest of this label line, the wallet and loop count line, and the upgrade summary lines stay as they are.